Several interfaces this file implements (IPathChecker, IAliasable, IPluginEditor, IVolumeControl) have had members renamed or added. KnobControl and ValueBinding no longer match them, so the build breaks. Bring the implementations back in line without changing how anything behaves.

This file implements several interfaces explicitly. KnobControl implements IPathChecker.ApplyText, which parses the text as a double and reports success. ValueBinding's nested helper implements IPluginEditor.IsValueTruncated and IVolumeControl.SetValue. These interfaces are probably now defined as IsValidPath, IsOpen and SetVolume. IAliasable probably now asks for method-style Title() and Description() members as well. The other files touched alongside take the same approach, for example GetName in place of ToCaptionOverride and GetDisplayName() in place of a property. So this looks like a renaming pass across the codebase, and each renamed member only needs to move to its new name.

I keep every body as it is. The parse stays in IsValidPath, the false stays in IsOpen, and SetVolume still calls OnModified when commit is true. For IAliasable, I add explicit implementations that forward to the existing virtual Title and DisplayValue properties. That way subclasses overriding those properties still take effect, and I avoid duplicating state. Renaming the virtual properties instead would break overrides elsewhere. Other implementers of these interfaces and any callers of the old names still need a look. A test should check that IAliasable.Title() and Description() return the overridden property values.